The lightbulb misbehaves in two edge cases. When a bulb smashes in a room that holds a creature with no realized body, such as one sitting in a den, the kill loop throws. A bulb that starts out already broken, for example one spawned below the room, crashes trying to move a light it never had. The oneshot marker file is also left open. Bulb breaking should work cleanly in every case.

When the bulb shatters, the code walks `room.abstractRoom.creatures` and calls `realizedCreature.Die()` on everything that isn't a Player. An abstract creature in the room can have a null `realizedCreature`, and then that call throws a null reference. I'll use a null-conditional call, so unrealized creatures are skipped and stay unrealized. The `is Player` check already gives false for null, so those creatures reach the call. Separately, `File.CreateText` hands back a StreamWriter that is never closed, so the handle on oneshotdeath.oneshot stays open. I'll dispose it right away, because only the file's existence matters.

In the light update, the final `else` runs whenever the earlier branches don't match. That includes the case where `broken` is true and `lightSource` is null, and there it dereferences a null `lightSource`. Guarding that branch with `!broken` fixes it. Tests should spawn a bulb at y = -300, check that it ends up broken with a null `lightSource`, and check that a denned lizard survives the smash unrealized while the realized one dies.